Looking up item details for a Geonames result that has several values under the same name breaks the result table. Lake Constance has two German labels: the second one ends the lookup and the remaining details are lost. When a second item is looked up into the same table, repeated fields such as the extra country codes fail on columns that already exist, and a first country code is never written for that row. Every value of every looked-up item should land in the table.

In the item parsing, a tagged value like "Berlin@de" becomes the key "label de" and goes straight into Values with Dictionary.Add. A second "@de" label throws on the duplicate key. The outer catch logs it and the method returns, so every element after it is dropped. I want the same numbering scheme that untagged repeats already use, "label de_2", "label de_3", so I loop from 2 until Values has no such key. That keeps one column per value and matches the existing naming. Skipping the duplicate would throw away real data, such as the Swabian name of the lake.

Untagged repeats are already numbered, but their columns are added without a Contains check. That works for the first item and throws a duplicate-column error as soon as a second item with "countryCode_2" is looked up into the same DataTable, so I guard that add. There is a quieter problem too. For the first occurrence of an untagged name, the name is only put into Columns when the later block creates the column, probably. If an earlier record already created it, this record's value is never copied into its row. So in that branch I add N.Name to Columns when the column already exists. I need to make sure that the later block doesn't also add it, which would list it twice.

A test should look up two "Lake" results into one table. The first row should carry both German labels and the numbered country codes. The second row should get its own plain countryCode and the numbered ones, including a number beyond what the first row created, so that both new-column and existing-column paths are exercised.